The UI test harness only supports one fixture driving the main window. Report setup and window teardown live privately inside the main-window tests, so new fixtures, such as one for secure exit and one for the report wizard, cannot reuse them. Message boxes also don't reliably get the reply a test asks for; a test that answers "No" to a save prompt should really get "No". And when something goes wrong while a dialog is being answered, the run should record it and carry on rather than stall or break. Any fixture should be able to open, seed, load and close its own main window.

Today the MainWindow module only knows how to open the main window. Open logs in through the dialog handler, shows frmMain from My.Forms and returns it, and nothing else keeps a reference to it. The rest of the lifecycle sits privately in MainWindowTests: a Shared iLastReport counter, an AddReport that inserts a CNS_REPORT row plus five CNS_REPORT_FIELDS rows and refills the tree, the Focus-and-click sequence for loading, and a teardown that clears My.Forms.frmMain and calls Dialogs.Reset. A second fixture, such as a secure-exit test with its own main window, would have to copy all of that.

I'll move these pieces into the module. It will keep the window it opened in a private oCurrent. AddReport will refill oCurrent's CNS_REPORT table when a window is open. LoadReport will focus the node by ID_REPORT2 and click bbiLoadReport. Close will drop the My.Forms instance, forget oCurrent and reset Dialogs. The report id counter moves with AddReport and still starts at 1000, so every fixture draws ids from one sequence. With a counter in each fixture, two fixtures could collide on ID_REPORT and on the id * 10 + i field ids. The tests then call MainWindow.AddReport, MainWindow.LoadReport and MainWindow.Close, and LoadNewReport shrinks to two calls.

The second problem is in Dialogs.Answer. For a MessageBoxForm it looks for a button whose DialogResult equals Reply, and otherwise clicks the first non-null button. On Mono the message box buttons answer through their own click handlers (YesClick, NoClick and so on). So matching on the button's DialogResult probably falls through to the first button, and a Reply of No quietly becomes Yes. The secure-exit test sets Reply to No on the "save first?" prompt, so it needs the real No. I'll read the form's msgbox_buttons field. If its name contains Reply's name, I invoke the matching "<Reply>Click" method by reflection, case-insensitive and with AnyMember. If not, I keep the old fallback of clicking the first button.

The edge cases come from that string check. "YesNoCancel" contains "No" and "Cancel", which is right. "OKCancel" contains "OK", and the IgnoreCase flag covers the method spelling. A reply the box doesn't offer still gets some answer instead of hanging. The check is by substring, so I should confirm that no button set name contains another reply's name by accident.

Answering is all reflection over private fields, so a renamed field or missing method throws. Now that exception escapes the loop and probably leaves the dialog open, blocking the test. I'll split the per-form logic into AnswerForm and call it inside a Try. A failure goes into Messages as "Dialog not answered: …" and that form is closed. Handlers registered with Handle run later through BeginInvoke, outside that Try, so they get their own Try that records "Dialog handler failed: …" and closes the form. The file-dialog branch and the 10-second unanswered-modal timeout keep their behaviour.

For tests, ExitTests should show that with Reply set to No, secure exit logs sys out (IS_ONLINE goes from 1 to 0), disposes the window and leaves exactly one message, the save prompt. That would fail if No were turned into Yes or if an error message were added. MainWindowTests should keep passing unchanged on the shared helpers, including the child-under-parent tree check that relies on AddReport refilling an already open window.